The web-service base class in the Galtarix.DORDALIX.WCF namespace does not work today. Its hashing, client-address and session methods are untyped, placeholder members that all return null. Services need real sign-in, session handling and caller addressing so that authentication and sessions behave correctly.

Right now WCFServiceBase sits beside MimeType in this file as a shell. Every member takes params object[] and returns null. That covers GetClientIPAddress, VerifySession, CalculateHash, CreateSession and GetRemoteIPAddressStatic. GetHostNameStatic and AuthenticateInternalStaticExistingSession are worse: they return types from a DummyNs namespace whose purpose is unclear. Any caller that hashes a password or verifies a session gets null back, so nothing works. The related types in the security model namespace are placeholders of the same kind. These are DeviceSession, UserSession and the IAuthenticationToken with settable members and odd return types.

I am deleting the class here rather than filling it in place. Its proper version lives in its own file with real signatures, for example CalculateHash(salt, password) using SHA512 and base64. That file also handles cookies, static content and a configurable session timeout with a default of 1800 seconds. Keeping both definitions would clash in the same namespace. Existing callers still need a look, since they passed loose argument lists. A test should check that CalculateHash is deterministic for a given salt and password and tolerates null inputs.